Several MainWindow files spell out fully qualified type names inline, such as System.Net.HttpStatusCode, Avalonia.Media.TextWrapping, Avalonia.CornerRadius and Avalonia.Threading.Dispatcher. This makes the code noisy and inconsistent with the shorter forms used elsewhere. Use the short type names everywhere, with behaviour unchanged.

In this file, two spots name System.Net.HttpStatusCode in full. One is the 409 Conflict check that sets _belrevanPairingWarning when the error is "install_already_linked". The other is the Unauthorized/Forbidden test in GetCurrentMochiAccountAsync. The other MainWindow partials do the same thing with CancellationToken, TextWrapping, CornerRadius, Bitmap, SolidColorBrush, Color and Dispatcher. I want the short names in all of them. Aliases would also work, but plain using directives at the file or project level probably fit the rest of the codebase better.

This is a pure rename, so the logic must not change. The Conflict-plus-error branch and the null return for 401/403 stay as they are. The real risk is resolution. Each file needs the matching namespace imported, whether System.Net, System.Threading, Avalonia, Avalonia.Media, Avalonia.Media.Imaging or Avalonia.Threading. I still need to check that Bitmap, Color and similar names don't clash with System.Drawing, since one file already uses System.Drawing.Imaging. A clean build is the main test, plus a quick pass over the pairing-warning text and the account fetch.